The hand-written BuildRenderTree methods in the device status components are hard to read and review. They use the double-underscore parameter names `__builder` and `__builder2`, and in several files they wrap every argument in `RuntimeHelpers.TypeCheck` with fully qualified `global::` type names. This is noise that nobody on the team would write by hand. We want plain, readable naming across all of these components so they look like ordinary C#. Rendered output, parameter values and sequence numbers must stay exactly as they are.

In this file, BuildRenderTree takes its RenderTreeBuilder as `__builder`. When KeypadStatuses is null it renders one MudAlert with the sequence numbers 0 through 4. Otherwise it loops over the statuses, rendering a keyed MudAlert per entry with sequences 5 through 11. The ChildContent fragment's inner builder is named `__builder2`. Nothing here is broken. The names are just unclear and unidiomatic, and the sibling status components carry the same style plus heavy `global::` qualification and TypeCheck wrappers. This file already uses short type names and passes values directly, so only the names need changing here.

I'll rename `__builder` to `builder` and the lambda parameter `__builder2` to `contentBuilder`, which says what it builds. I'm keeping the method body otherwise identical. I'm not converting these components to .razor markup, even though that would be the more idiomatic way to get rid of the hand-written tree. It is a larger change, it loses control over the explicit sequence numbers, and the sibling files document those numbers as needing to stay fixed. A rename keeps the rendering the same. `contentBuilder` can't shadow or collide with `builder`, because the lambda only uses its own parameter. `index` is still captured per iteration, so each alert keeps its own message. SetKey(index) stays in place so diffing stays stable.

The same rename applies to the other status components. In those files I'm also dropping `global::` and the TypeCheck wrappers, which relies on MudBlazor and Components already being imported there. That still needs a check, and the build will confirm it. For tests, the useful thing to pin down is the rendered output. A null KeypadStatuses should give one error alert. A list of n statuses should give n alerts, each with the right severity, variant and message for its index.